The launcher's page view models expose their commands only as plain ICommand, and the navigation commands start their work and return at once instead of carrying it. Because of this, a test or any other caller cannot run a command, await it until it has finished, and then check where the router landed or what the page now shows. We want commands on the overview and login pages that can be executed and awaited to completion, including navigation to the profile and settings pages and opening the two-factor setup link. That would let the sign-in and overview flows be tested headlessly.

Right now OverviewPageViewModel declares HomeCommand, GoProfileCommand, GoSettingsCommand, LogoutCommand and the others as ICommand. They are built with ReactiveCommand, but the ICommand type hides Execute returning an observable. The navigation commands use ReactiveCommand.Create with a lambda that calls HostScreen.Router.Navigate.Execute(...).Subscribe(). That starts the navigation and discards it, so the command finishes before the navigation does, and whatever its result type turns out to be, it is not the routed view model. HomeCommand is an expression lambda that assigns SelectedProfile = null, so it probably gets typed by that assignment rather than returning Unit. LoginPageViewModel's OpenTwoFactorSetupCommand has the same fire-and-subscribe pattern around OpenLinkCommand.

My fix is to type each command property as ReactiveCommand with its real input and output. I will switch the navigation commands to CreateFromObservable and return the Navigate.Execute observable directly, so GoProfileCommand and GoSettingsCommand become ReactiveCommand<Unit, IRoutableViewModel>. HomeCommand gets a statement body so it is ReactiveCommand<Unit, Unit>. I could leave ICommand in place and cast in the tests, but that would be fragile, and keeping the inner Subscribe would still complete early. Exposing the concrete type also removes the need for System.Windows.Input. On the login page, OpenTwoFactorSetupCommand wraps OpenLinkCommand.Execute the same way, and I am typing it ReactiveCommand<Unit, Unit>. That only compiles if OpenLinkCommand returns Unit, so I need to confirm its declaration.

A few things need watching. ICommand bindings in the AXAML should keep working, because ReactiveCommand still implements ICommand. Any code that set these properties to something other than a ReactiveCommand would break, so I should look for that. With CreateFromObservable, errors in navigation now flow through the command's ThrownExceptions instead of surfacing inside a detached subscription. That is better, but unhandled ones reach the default ReactiveUI handler. The same typing change belongs in LoginPageViewModel, and MainWindowViewModel will want a start task the tests can await.

Tests should pin down the awaitable behaviour end to end. After awaiting LoginCommand with valid credentials, the router's current view model should be an OverviewPageViewModel. After awaiting LogoutCommand, it should be back to LoginPageViewModel and the stored user should be cleared. The two-factor steps should be checked after each awaited command, and these tests should run under the Avalonia headless fact attribute.